The kit does not compile. This file, and several others, import the app-wide service locator as if it were a namespace, and a bare `Converter.Settings` here no longer resolves cleanly. The project needs to build again so it can be used and tested against a fake device.

The file's third line is `using BriviFen.Locator.AppServiceLocator;`. `AppServiceLocator` is a static class in the `BriviFen.Locator` namespace that exposes a `ServiceLocator` property, not a namespace. A plain using directive that names it is a compile error. The code below probably refers to `ServiceLocator` unqualified, so I want `using static` rather than importing `BriviFen.Locator` and prefixing every call. Files that already write `AppServiceLocator.ServiceLocator` can take the plain namespace import instead.

The SSID lookup over WIFI deserializes an `SsidResponse` with `Converter.Settings`. With the static import and the other usings here, that name probably becomes ambiguous or binds to the wrong `Converter`. `PriraTorConfiguration.FromJson` also moves off `Serialize.Converter`. So I qualify this one as `Models.Response.Converter.Settings`. The other files with the same broken import need the same fix. A test with a fake HTTP device should check that the project builds and that the SSID request still goes to the IP address and port joined with `DELIMITER` and the `wifi_ssid` path, and that non-WIFI connections still return an empty string.